In the login loop of PortalAutomationService, the locals holding what the username and password inputs currently contain are named cUsername and cPassword. Next to the username and password parameters, these names are easy to confuse and misread. They should make clear they hold field contents, and the loop's behaviour must not change.

Inside the retry loop, the code reads the current contents of the username and password inputs through GetInputValueAsync with usernameSelectors and passwordSelectors. It stores them in cUsername and cPassword. The method also has username and password values that get typed into those fields. The "c" prefix is unclear; it might mean current, or captcha, or credential. So a reader can easily mix up the typed-in credential with what the page shows. That matters most in the password branch, where the emptiness check sits right beside a call to FillPasswordAsync that passes password.

I want names that say "value read from the field": usernameFieldValue and passwordFieldValue. This is a pure rename. The empty-field refill of the username stays as it is. The password still fills only when the field is empty and passwordFillAttempted is false. The locals seem to be used only in those two IsNullOrEmpty checks, so nothing else should need editing. I'll still search the method to be sure no later use of cUsername or cPassword is left. No new test is needed; existing login-flow tests should pass unchanged.